The HUD tests never check the tooltips players get when they aim at things in the world. Nothing confirms that each kind of target opens its own tooltip, or that the tooltip keeps up as the world changes under the cursor. The targets are pipes, connection points and their fluids, doors, upgrade slots, research nodes and fabricator recipes. Tooltips that show stale fluid names, lock states or item counts, or that linger after a door opens, would go unnoticed. I want one test that aims at each of these and pins what the tooltip shows as world state changes.

The test class already has helpers: placeHud, hudRoot, hudFrames and the displayed filter. With these the other tests place the HUD, advance frames and read visible labels. The tooltip manager element sits in the HUD root, and its children are the live tooltips. So I can read which tooltip types are showing by their type names, and read a given tooltip's visible labels in order. Aiming works by moving the player's character camera in front of a collider, calling updateRaycast, and running one HUD frame. This is probably the path the game takes each frame anyway.

The gap is coverage. Each tooltip kind has its own provider and its own update logic, and none of it is exercised end to end against real props built through PropLogic.setupProp and synced by a PropSyncer. I want a single test that builds a refinery, a fabricator, a door hatch, a substrate maker and a research node side by side, spaced along x so their colliders don't overlap. It then aims at parts of each. One long test keeps setup cost down and mirrors a player sweeping the cursor across a base. The cost is that an early failure hides later checks. I accept that and comment each section so a failure is easy to place.

Some targets need wiring the prefabs may not carry by themselves. Pipe meshes and door leaves are child colliders whose tooltip belongs to the parent. The game hands these off with a TooltipPassthrough, so I add one. I toggle the child inactive and active around adding it, probably because the component resolves its target on enable. Upgrade slots, research nodes and recipe providers get a child collider placed above the prop, carrying the provider component with its owner, propBehaviour or crafter set. The second recipe provider sits higher so the first one's collider doesn't catch the ray.

The edge cases are the transitions. A pipe's title and fluid row must change when end a's fluid changes from Matter to Flux. A fixed-fluid input point must show its own tooltip plus a fluid tooltip that lists producers. The door's rows must flip from MISSING to OK when a HackSpike enters inventory, and from DENIED and LOCKED to GRANTED and UNLOCKED with the door-granted class when research unlocks. The door must also keep its tooltips at tick 120 after opening and MarkTooltipDirty, then drop them at tick 121. That pins the 20-tick delay from tick 100 without my assuming more. The upgrade slot's need row must move from "0/20" to "Have 20" to "Present", and the research pill must hide once MachineModification is unlocked. The locked and unlocked classes must swap. The research node's substrate row goes from Missing to Present, with matching classes.

Both recipe providers must give the same RecipeTooltip, titled with the output name and amount plus "RECIPE", and the first must include a craft-time row. I derive the door, research, fluid and recipe text from Constants and the prototype tables, but the pipe and upgrade titles are hard-coded, as are the UI's own fixed strings.

Finally, aiming at empty space must clear all tooltips. I destroy every body and the pipe so later tests start clean. No production code changes; if any assertion exposes a real stale-update bug, that gets fixed separately.